Some fixes check at load whether Hearth Below, Save Your Luck or Expand World Size is installed. The mod loader can start this plugin before those mods, so the fixes miss them and act as if they were absent. This plugin should always load after those mods when they are installed. Tests should reproduce the real loading order.

Plugin is created by the mod loader and looks for other mods while it binds config and applies patches. Nothing tells the loader to start Hearth Below, Save Your Luck or Expand World Size first, so whether they are found depends on load order. I will declare each one as a soft dependency on Plugin, using the existing HearthBelowCompat.Guid, RareDropPityPatch.SaveYourLuckGuid and ServerMapCachePatch.ExpandWorldSizeGuid. A hard dependency is wrong because the patch must still load when none of them is installed. I will update the class comment to describe the new ordering.

The MapCacheTests helper ExpandWorldSizeLoaded currently fakes what the loader does. It writes a PluginInfo into Chainloader.PluginInfos, attaches the plugin component to a new GameObject, and patches the MapGeneration prefix onto GenerateWorldMap itself. That setup can pass without testing load order at all. Instead I will have Chainloader.Start load the assembly of ExpandWorldSizePlugin, so the mod registers itself and adds its own prefix. Then Restart runs and the fix's GenerateHook and UploadHook are applied, as before. Dispose still needs a look: it probably unpatches through _ews, which now patches nothing here. The test should show the fix sees the mod when it is loaded first.